The entity identifier struct stores its key as a plain object, even though every non-null key is an int. As a result, callers reading Value get an object they must cast, and comparison and formatting unbox on every call. The identifier should expose its key as an int directly, so the API states what it really holds. Reading the key of a null identifier should fail clearly.

EntityID currently keeps an object _value. The constructor already normalises everything to an int: it sets null when given null, copies from another EntityID, passes boxed ints through, and otherwise runs Convert.ToInt32 with InvariantCulture. So the field only ever holds null or a boxed int. CompareTo and ToString cast with (int)_value, and Equals goes through object.Equals on the boxes. Storing an int? makes that invariant part of the type. The separate int branch in the constructor becomes redundant, because Convert.ToInt32 handles a boxed int anyway. Equals can use the lifted == on nullable ints, which gives the same result for null-vs-null and value-vs-value. CompareTo and ToString read .Value after their existing null checks.

The public Value property changes from object to int and returns _value.Value, so reading it on EntityID.Null throws InvalidOperationException. I'll document that on the property. I could have returned int? instead, but IsNull already covers the null case, and a plain int is what callers want. Every caller that casts or null-checks Value needs a look, probably across the entity classes that hold EntityID references. GetHashCode also still needs a look, to make sure it works with the nullable field. Tests should cover: equality between a Null ID and one built from null; ordering where Null sorts first; ToString giving "null"; Value returning the int; and Value on Null throwing.